The codes that the historical state database service emits on two paths have been renamed elsewhere in the codebase, and this service still refers to the old names. The paths are a sort on an unknown column and the result of a device history archival run. The service needs to use the current error and archival status names so it keeps building and callers get consistent codes.

Right now the historical query maps a SqlException with SqlInvalidColumnErrorCode to an InvalidArgumentException carrying ErrorCode.SortByColumnNotFound. The archival routine sets ArchivalStatusCode.Fail in two cases: when compressing the archived csv files fails and when deleting old archived zip files fails. It returns ArchivalStatusCode.NothingToArchive when there is nothing to do. These enum members are being renamed across the project, the same way the certificate, protocol adapter and security services move to names like NullCertificateAuthority and ProtocolAdapterActionFail. The sort case becomes InvalidSortProperty, the archival failure becomes GenericArchivalError, and the no-op case becomes ArchivalNotRequired. I'm only renaming. The surrounding conditions, the log messages and the "queryView" argument name stay as they are.

I'm keeping one generic failure code for both the compression and deletion paths rather than splitting them into distinct codes. Splitting them would change behaviour, not just names. Anything that switches on ArchivalStatusCode probably needs the same rename, such as scheduled jobs or API responses, and so does anything that serializes these values by name. I still need to check that. A test should pin three things: an invalid-column SQL error surfaces as InvalidSortProperty, a failed compression or deletion returns GenericArchivalError, and an empty archive run returns ArchivalNotRequired.